In the tutorial mission, enemies woken by an operator's move can cut that move short. In the turn logic, terrorists who have not spawned yet still get action points on the enemy turn. The operator's move should finish before the wake-up sequence begins. A not-yet-spawned terrorist should stay asleep and act on no turn before his spawn. The mission-end screen should show every line of its text, with no missing-text placeholders. The tutorial, turn and mission tests should cover all three.

Today the wake-up handler in CGameEvents sets s_ExtEventActive as soon as it queues the first character. It then starts WakeUpCharsCor. The move that triggered the wake-up is still running at that point, and since CCharActionManager cuts an action short while an event runs, the move is probably truncated. The fix is for the coroutine itself to wait until the active character's action stops running, and only then raise the flag. Whether a coroutine is needed can then be decided from the queue count or the flag. Separately, CTurnManager gives every living terrorist full AP through ResetAP. A sleeping, unspawned one should instead get zero AP, so CComputerBrain leaves him out.

In this tutorial test I want to pin down that operator 0 is IDLE once control returns, meaning his move ended normally before the enemies woke. After Marco's heal and stage 6, I also need to wait for controls again. Marco's thanks dialogue plays before the end panel appears. The end text should contain "Basic training complete." together with "MISSION ACCOMPLISHED" and "Operation No Deal unlocked!". The other tests check the SLEEPING state and the absence of "TEXT NOT FOUND".